This view model keeps the upload details for an attachment in private state: the file name, thumbnail, progress, upload state, whether the document is uploaded, and whether it comes from the additional section. Nothing exposes them, so views cannot bind to them and callers cannot read or update them. The screens need this so they show the current upload state as it changes.

The class already holds the backing fields _fileName, _thumbnail, _progress, _uploadState, _isDocumentUploaded and _isAttachmentFromAdditionalSection. Bindings and other code have no way to reach them. Other document and upload view models in the same namespaces have the same gap, so I am adding the same kind of properties there too. I will follow the pattern the class already uses: each property returns its field, and its setter assigns the field and then calls RaisePropertyChanged with a lambda, so the UI refreshes when upload code changes Thumbnail, Progress, UploadState and the two flags.

FileName gets only a getter here. The name is probably set once from inside the class, and keeping it read-only stops views from changing it. Some sibling classes do expose a setter, so I still need to check whether any caller expects one on this type. The setters do not compare the old and new value, so they raise a notification even when the value is the same. A test should confirm that each settable property raises PropertyChanged with its own name and that the getters return what was stored.